When I restart the timer under mono, the window does not come back where I left it or at the size I left it. Place and size saved on exit should be restored exactly, so the window reopens as it was.

Form1_Load reads LocationLeft, LocationTop, Width and Height from the registry and assigns them one at a time to Left, Top, Width and Height. The comment notes that missing values read as 0 and MinimumSize then limits the size. Under mono each of these assignments queues the bounds the form is leaving. Form1_SizeChanged calls DoEvents, so a stale queued position or size gets applied on top of the next assignment. The restored rectangle ends up as a mix of old and new values.

The fix is to set all four values in one SetBounds call. That leaves only one change to queue and no gap for DoEvents to apply a stale one. Reordering the four assignments would not help, because every step still leaves one stale bounds behind. Zero values still go through MinimumSize as before. A test should set the bounds, close and restart the form against the same registry, and check that Bounds equals the saved rectangle. The test should first drain the handle's creation events so they cannot interfere.